The bridge devices that the cloud module writes into a workspace don't work. The generated Python driver refers to the JSON formatting enum member named None, which Python treats as a reserved word, so the script probably fails before it can load. Reading a returned value goes through a member name that probably doesn't resolve to the JSON value's contents reliably either. Bridged controls should send compact JSON requests to the remote client and hand received values back to the local device, so that remote controls can actually be used.

The driver text in BridgeDriver imports Formatting and serializes each request with r.ToString(Formatting.None). In Python, None is a keyword, so that attribute access is probably a syntax error and the whole script fails to compile. In receiver, the value check and the DataReturn call use r["value"].Value. The indexer hands back a JToken, which also carries a generic Value method, so it is unclear whether Python resolves the name to the plain property I want.

For sending, I'll import JsonConvert and call JsonConvert.SerializeObject(r). That never names the enum member, and its default output is compact, so the payload format should stay the same. For receiving, I'll import Object from System and call ToObject[Object](). That gives the underlying primitive for a JValue and returns null for a JSON null, so the existing "is not None" guard keeps skipping nulls. The error branch and the check that local is present stay as they are.

The other file no longer passes Formatting.None in its C# call and uses plain ToString(). The result is still valid JSON but probably indented, so I should check that the receiving side doesn't depend on compact text. Bridge files that were already written into workspaces still contain the old script and probably need to be rewritten. A test should load the generated driver in the Python host. It should then confirm that a request serializes to JSON with the device, control and key fields, that a reply carrying a string or number value reaches DataReturn with that value, that a null value is ignored, and that an error reply goes to ShowMsg.